The people tests (friends, chat, guild, inn) miss several journeys a player actually takes. Nothing covers removing a recent player or a friend, the social gift-code tab, guild money donations, applying to and founding a guild, the guild chat channel, or a warrior tab on another player's card. Many clicks also name only a handler and not the widget tapped, so they do not act the way a real tap does. The guild is also expected to open on its own tab, not on the activity. These tests should pin that behaviour down so regressions show.

Today these tests drive the town as a logged-in player but skip whole flows. The guild test opens 家族 and waits for the money activity's "今日運鏢次數：0/3", counts one 21 56, then taps Tab0 to reach the guild's own page. That ordering reflects the guild opening on its activity because donations were left, which is not the intended behaviour: with donateNum 2 and none made, the guild should open on its own tab and show a red dot on the funds button. So the test and the GuildLocation helper have to wait for "TabGroup/tab0/label_GuildName" first and only reach label_DonateCount after tapping Tab1.

Many clicks pass only a handler name, like "click UIMain.Chat_OnClick". A real tap lands on a widget, and handlers that look at what was tapped, for example UICheckOtherPlayer.OnClick deciding which NpcTab was hit, only behave properly with a path. I'll add the widget path to every click so the runs match a player's taps. One message also changes: the whisper name check now expects the full "名稱不正確或已被使用，…" text.

Several runs need accounts other than hero. The inn test already logs in as innkeeper inline. Rather than copy that four-step opening into the founder and gifter tests, I'll factor it into a static InTownAs(account, entries), with entries passed to GameRun so a test can answer a message ahead of the reply files. That is how founder becomes guildless: "on 21 0 send 21 0 u8 2". This beats adding yet another account to the shared reply files, because the override stays local to the test that needs it.

New coverage follows, each test pinning the packets it sends. A warrior tab on another player's card sends 15 1 with index 1 and shows 戰力900. Deleting recent player ZhaoYun sends 15 21 (1, 2003), the row empties and no UIWaiting is left hanging. Removing friend LinYi through 刪除好友 and the UICheckBox confirm sends 15 4, leaving MeiLing and "1/20". On gifter's open-beta server the gift tab lists its items and code GIFT77. A four-character code is refused with 無效的序號, and LINYI8 sends 12 3 and brings up UIGetItemBox. Guild chat sends channel 4 without the guild screen ever opened, which checks that hero's guild is known from login. The answer shows "[家族] LinYi-族長:".

For the guild, a money donation shows 花費：500 and 0/2, sends 5 90 (12, 1, 500), then moves to 1/2 with 捐獻成功 and money 500. Founder applies to 白虎堂 with 21 2 (2, 3002), which moves the count to 1/5. Founding is refused while the application stands, and taking it back sends 21 15. Founding then sends 21 1 with name and description and opens as 族長 with 解散家族 and 10,000 money left.

Finally, the inn run asserts the log carries no KeyNotFoundException. The town's red dots read the black market counts from login (kind 21), and that lookup probably threw. Checking run.Log is the cheapest guard against it.